The mission tests and the result tests each carry their own private loop for tapping through the Result screen, and the two copies have already drifted apart. The result tests' loop never ends the clear stamp's animation on the mission step and stops sooner. Both suites need one shared way to step the result screen through to its wait state and back to Main.

Today ResultTests has a private ToWait that taps up to 300 times, pressing OffHighScoreBoard in VESTSCORE and otherwise tapping. It never ends MissionResultStamp's animation, so a result with a mission could probably stall in MISSION. MissionTests has its own ResultToMain that loops up to 600 times while the scene is Result, handles MISSION by calling End on the stamp, and presses NextStep itself when it reaches WAIT. I am moving this into the ResultScene helper, which already holds the Result scene's setup and the Ranking URL. It gets Mode, a ToWait that merges both loops with the 600 bound and the stamp handling, and a ToMain that calls ToWait, presses NextStep once and asserts the scene is Main. Keeping ToWait separate matters, because ResultTests checks the buttons and the board while the screen sits in WAIT.

ResultScene needs to bring in Xunit for its asserts. ResultTests drops its own Mode and ToWait and uses a static using of ResultScene, so Mode, ToWait, ToMain and Ranking resolve without a prefix. Its two NextStep-then-assert-Main pairs become ToMain. One of them is already in WAIT, so ToWait's loop does nothing there. MissionTests calls ResultScene.ToMain. The existing tests should still pass on both score-only and mission results, which pins down the shared behaviour.